The summary doc comment on AndroidUrlBuilder.FetchWebRequestAsync has lines of very uneven length. The first runs well past the width the rest of the comment keeps to, which makes it awkward to read in the editor. Rewrap it to a consistent width without changing what it says.

The XML summary on FetchWebRequestAsync says three things. It sends a GET, or a POST when a body is given, with the signing-certificate fingerprint and the user's language as headers, then parses the response as JSON. Timeouts and other WebExceptions reach the caller. Other failures are reported to GAService and come back as an empty-string JsonValue. The wording is accurate, but the first line runs long while the next ones break early, so the block looks ragged. I'll reflow the same words to an even width, roughly the width the last lines already use. I won't reword or add anything.

This is documentation only. The method signature, the parameters (context, url, userId, body) and the behaviour stay exactly as they are, so no caller needs to change and there is nothing new for a test to pin down. The only check is that the comment still builds as valid XML documentation and the text reads the same as before.